In the level-building code, the child sprite of a force tile, which is the arrow that is named and rotated to match the tile's direction, is held in a variable called `odd`. The name says nothing about what it holds, so the force-tile setup is hard to read. Give it a name that describes it. Behaviour must not change at all.

When a force prototype is loaded, the code splits the prototype string at the last '_'. The part before it is the sprite name and the part after it is the direction. It creates the sprite and takes child 0 as an OTSprite. It names that child from the direction, the object index and the current level. Then it sets the child's rotation to 90, 0, -90 or 180. That child is the arrow, so `arrow` fits. Similar renames are going on elsewhere, such as in Create_GUI's force setup and in Level_GUI, and a matching name makes the same concept easy to follow across files.

This is a rename of a local variable only. The generated name must stay exactly the same, because gameplay reads the direction from that prefix and tells force tiles apart by name. An unknown suffix must still leave the prefab rotation untouched. Nothing outside the method refers to the local, so no other code has to change. A quick check is to load a level with force tiles and confirm the arrows still face and turn creatures the same way.